The Vehicle script's wrap-around bounds are named X_MIN and X_MAX, yet they clamp position.z. That misleads anyone reading the code. The region label "Private Mehotod" is also misspelled. The names and label should say what the code actually does.

In Update, Vehicle moves its position along -tm.up and then checks position.z against the constants. When z falls below the lower bound, it is set to the upper bound. When z rises above the upper bound, it is set to the lower bound. Both cases call Change, which swaps the mesh. The logic is right, but the constants are called X_MIN and X_MAX while they bound the z axis. Someone tuning the track could easily edit the wrong axis because of that. I'll rename them to Z_MIN and Z_MAX and keep the values at -75 and 75. I considered switching the check to position.x to match the old names, but that would change behaviour, so renaming is the right fix.

This fits the wider spelling cleanup (Forword, THREASHOLD_DETACH, tile→block), so I'll fix the "Mehotod" region label too. The constants are private consts, so nothing outside this class should reference them. No test is needed beyond confirming that wrap-around at ±75 on z still triggers Change.